When several entries are selected on the sports blog page and deleted together, only the first one actually goes away. The rest stay on the blog service and stay marked as published locally, so users have to delete them one at a time. Every selected entry should be removed from the service and the grid in a single delete. Separately, the notes editor dialog is never disposed after use, and it should be.

The delete handler walks over the selected rows of lstSportsBlog. For each one it finds the matching StatisticsEntry, calls bsrv.DeleteEntry, and clears published. The trouble is that fillSportsBlogEntries() is called inside that per-row branch. Rebuilding the grid throws away the rows the loop is still reading, so after the first deletion the rest of the selection is gone or stale and the later entries are never handled. I could snapshot the selected hashes before the loop, but it is simpler to move the single fillSportsBlogEntries() call to just after the loop. Then every selected row is processed against the grid as it was, and the grid is rebuilt once at the end. If nothing matches, the grid is still refreshed, which does no harm.

A test should publish two entries, select both grid rows, answer Yes to the confirmation, and press tbBlogDeleteEntry. It should then check that only the header row is left, that both entries are unpublished, and that neither text appears on the rendered blog page. On the notes editor, NotesEntry is a dialog form and was never disposed, so I wrap it in a using block. The rule that only OK sets selPos stays as it is.